When the Tool table's CompanyLogo and Banner columns are migrated into CompBanner, any tool that has a Banner but no CompanyLogo (NULL or empty) loses its banner for good, because the columns are dropped right after. Those banners should survive the migration.

The one-time copy selects rows from Tool into CompBanner only when CompanyLogo is neither NULL nor ''. The comment above it already admits the consequence: a row with an empty logo but a real Banner is skipped, and once the columns are dropped that Banner is gone. Since the copy only runs while Tool still has CompanyLogo, there is no second chance on a later start, so the filter itself has to be widened.

I'll make the WHERE keep a row if either CompanyLogo or Banner holds a non-NULL, non-empty value, and skip only rows where both are empty. Dropping the filter entirely would also work, but it would fill CompBanner with rows that carry nothing. A copied row may now have a NULL or '' CompanyLogo, so whatever reads CompBanner probably needs a check that it copes with an empty logo. The duplicate note still holds, since Tool still gives at most one row per ToolID. The comment must be rewritten to match. A test should cover the four cases: logo only, banner only, both, and neither, with only the last one left out.